Helper holds only static utilities, yet it is declared as a MonoBehaviour. Nothing should ever create it or attach it as a component, and it cannot serve as a home for extension methods. Callers want to write things like seconds.IntSecondsToMS(), time.FloatToSpeedTime(), raceType.GetRaceModeID(), carType.GetCarTypeID(), endTime.IsMember() and info.ValueClone(), while existing Helper.X(value) calls keep working. Some code also reaches Helper under the wrong qualifier, for example KartConfig's DataStyle.Helper.ValueClone. Those references should point at the real class.

Today Helper derives from MonoBehaviour, but everything I touch in it is static: ValueClone deep-copies through a BinaryFormatter, FloatToSpeedTime and IntSecondsToMS format times, GetRaceModeID, GetRaceRuleID and GetCarTypeID add the enum value to 101100, 101200 and 103000, and IsMember checks whether a DateTime is strictly later than GameTimeManager.instance.Local_Time. The MonoBehaviour base adds nothing. It only invites misuse and blocks the `this` modifier, because C# allows extension methods only in a top-level, non-generic static class.

I will make Helper a static class and mark the first parameter of those seven methods with `this`. I am deliberately not moving the helpers into the DataStyle namespace or into separate extension classes. Helper sits in the global namespace, so its extensions are visible wherever the DataStyle enums are used, with no extra using. Every existing call of the form Helper.GetCarTypeID(type) still compiles unchanged. KartConfig's DataStyle.Helper.ValueClone qualifier probably does not resolve to this class, so it becomes plain Helper.ValueClone.

Going static means I have to confirm the rest of Helper declares no instance members; the fields I know of, like PREFAB_PATH, are static. I also need to check that no scene or prefab has Helper attached as a component, and that no code uses it as a type argument or calls GetComponent<Helper>. ValueClone on an unconstrained T will show up on every type, which is acceptable since it already accepted anything. Tests should pin that CarType.Props maps to 103003 and CarRaceType.Speed to 101102 and 101202. IsMember must be false when the time equals Local_Time. A ValueClone result must be independent of its source.